The USB raw-input barcode strategy decides which device is the scanner from device name or description heuristics alone. A regular keyboard that happens to match those heuristics, or several matching devices, can be treated as the scanner. Its keystrokes then mark wedge (keyboard) input for suppression, so normal typing gets swallowed or confused with scans. The scanner should be whichever device has actually delivered a valid barcode. Until one has, keyboard input must not be suppressed. This keeps typing reliable on machines with several HID keyboards attached.

Today, when enumerating devices, the code sets `_selectedScannerDevice = deviceHandle` as soon as `looksLikeScanner` is true. That guess is based only on the device's name. `ShouldSuppressWedge` then suppresses wedge input whenever a raw character has been seen recently (`_lastRawCharTimeUtc` not `MinValue`). Because the raw key path `HandleRawKeyDown` receives only the virtual key, there is no way to tie a scan to the device that produced it. A keyboard that passes the name heuristic can end up permanently selected.

I'll leave the heuristic in place to decide which devices we take input from, but it will no longer pick the scanner. Instead I'll pass `raw.Header.Device` into `HandleRawKeyDown`. On Return I'll make `Flush` report whether it actually emitted a barcode: it returns false for an empty buffer, for whitespace, or for a result shorter than `DefaultMinimumBarcodeLength`, and true after invoking `_processBarcode`. Only on true does the device become `_selectedScannerDevice`. A keyboard user pressing Enter on short or empty input never qualifies. A keyboard typing a long string and Enter could still qualify, which I accept. The selection is sticky and last-writer-wins, so a later real scan re-selects the right device. `ShouldSuppressWedge` must also bail out while `_selectedScannerDevice` is `IntPtr.Zero`, so nothing is suppressed before the first successful scan.

Other code probably reads `_selectedScannerDevice`, perhaps to filter raw input by device. I still need to check those uses so that a zero handle doesn't drop all input before the first scan. Tests should pin down four things. No wedge suppression happens before any barcode. Enter on an empty or too-short buffer does not select a device. A valid barcode selects the sending device handle. After selection, suppression follows the existing timing rules.